In the search-criteria selection handler, the comment about hiding all value controls first is separated from those hide statements by the line that enables the OK button. A reader might think enabling OK is part of that visibility rule. The comment should sit directly above the code it explains, with behaviour unchanged.

When a criterion is added to the selection, the handler takes it as a SearchCriteriaText. It then enables OKButton and collapses ArgumentCheckBox, ArgumentTextBox, ArgumentCustomDatePicker and probably other value controls. After that it makes the right one visible again. The comment explains why everything is collapsed first: SubmitChanges picks which value to read only by visibility, so two visible controls would let a later block overwrite the argument. Right now the OKButton.IsEnabled assignment sits between that comment and the collapse statements. That makes it look like enabling OK is part of the "hide first" step, when it has nothing to do with visibility.

I'll move the OK enable above the comment so the comment leads straight into the collapse statements it describes. I'm not rewording the comment or changing the order of the visibility changes, because that order is the behaviour the comment protects. Both statements run unconditionally one after the other with no dependency between them, so swapping them changes nothing at runtime. No new test is needed. Any existing check that selecting a criterion enables OK and leaves at most one value control visible should still pass as it is.